The only way to load ion details today is through the MRM or SIR data sets. Both inner-join to acquisition, compound and quantitation tables and are fixed to their own modes. So an ion detail with no quantitation row is never returned, one that points at several acquisitions comes back more than once, and LC or other modes cannot be read at all. I want a plain reader over the ion details table itself. It should select by one ID or a list of IDs, and optionally narrow by transition mode and by compound. The existing MRM and SIR sets should keep working unchanged.

Right now this file holds MRMIonDetailsDataSet and SIRIonDetailsDataSet, both built on IonDetailsBaseDataSet. Each GetSql starts from IonDetails and inner-joins the matching acquisition table with an OR across the five AcquisitionDetails slots. Each restricts Type to its pair of modes (TM_MRM/TM_PSEUDO_MRM or TM_SIR/TM_PSEUDO_SIR), then inner-joins Compound and QuantitationDetails. That serves screens that need the joined view. It is the wrong tool for a caller that just wants the IonDetails rows. Rows with no quantitation detail drop out, an ion detail that matches several acquisitions yields one row per match, and any mode outside those four cannot be reached at all.

I want a separate IonDetailsDataSet that derives straight from DataSet and selects only from IonDetails, using IonDetailsDataRow's select columns and order-by. I could have added a mode switch to IonDetailsBaseDataSet, or written a third subclass beside MRM and SIR. But that base is built around the joined shape, and its ID filter is tied to it. A standalone class with its own GetFilter keeps the plain read free of any join. The MRM and SIR classes move as they are into a file of their own. I need to make sure that file is included in the project build, and that no other code depends on the old location.

The filter is built in a fixed order. A single iIonDetailsID other than -1 wins. Otherwise a non-empty iIonDetailsIDs list goes through GetIDFilter, which I expect to come from the base DataSet. That is worth confirming, along with Dic and the base indexer that the new indexer hides with new. After that an optional Type condition, then an optional CompoundID condition. Each one adds either WHERE or AND depending on whether anything came before it. Every combination then gives valid SQL, including the case with no filter at all, which reads the whole table in row order.

Mode needs care. TM_NONE is the "no mode filter" sentinel, and TM_NONE and TM_LC share the value 0. So filtering on Type is only possible for modes other than those two, and I will say so in a comment rather than let anyone think LC filtering works. The value is written using GetHashCode on the enum, which gives the underlying integer. Compound filtering applies only when CompoundID is greater than zero, so both the default -1 and 0 mean "no filter". The column is written as plain CompoundID. That is unambiguous here because only IonDetails is in the FROM clause. CompoundID is a settable property rather than a constructor argument, because the ID and mode overloads already cover the common cases: default, mode only, single ID, ID with mode, list, and list with mode.

The indexer returns Dic[ID] as IonDetailsDataRow. Unlike the MRM and SIR indexers, it does not return null for an ID of 0. Callers that relied on that guard keep using those classes. For the new class, the behaviour for a missing key depends on what Dic is, which I should check. CreateItem returns a fresh IonDetailsDataRow so that loading builds the right row type.

Tests should pin down the generated SQL: no WHERE with the defaults; a single-ID filter; a list filter; a mode-only filter starting with WHERE; a single ID plus mode joined with AND; a compound filter appended after the others; and no compound clause for 0 or -1. A mode of TM_NONE must add no Type clause. A data-level test should confirm that an ion detail without a quantitation row, or one tied to several acquisitions, comes back exactly once. The existing MRM and SIR tests should still pass untouched.